The code produced for thread-safe event accessors puts an object cast on both operands of the reference comparison in the compare-exchange retry loop. Casting one operand is enough for a reference comparison. The output should drop the redundant cast so it is cleaner and matches what a person would write.

The add and remove accessors of PropertyChanged loop until Interlocked.CompareExchange returns the value that was assumed. The loop condition compares handler and assumed as plain references, and both are currently cast to object. In C#, if either operand is statically typed object, overload resolution picks the predefined reference-equality operator. So one cast already keeps the delegate equality overloads out and keeps this a reference check rather than a structural delegate comparison. The cast on handler adds nothing.

I keep the cast on assumed. Dropping both casts is the tempting cleanup, but it would switch to delegate value equality, which changes behaviour and may raise a compiler warning. This expected output probably comes from whatever emits or simplifies casts, and that component changes alongside it. It still needs a look to confirm it removes only one cast. A test should pin that the emitted loop condition keeps exactly one object cast, in both add and remove.